The enum member for our own microphone cable is called GalneviaAudio, which reads like a product or audio device rather than the kind of cable driver it stands for. Rename it to GalneviaDriver so the name says what it means, while keeping the hardware ID it maps to unchanged.

Today `HardwareIds` checks for `MicrophoneCableKind.GalneviaAudio` and hard-codes `ROOT\GalneviaAudio` for it. For every other kind it filters `ForeignHardwareIds` by kind. The doc comment on `ProductName` also names GalneviaAudio as one of the kinds that falls through to the default name. The enum value and the device string share the same spelling, which blurs the line between "our driver kind" and "the ID Windows sees". I'm renaming only the enum member. The string `ROOT\GalneviaAudio` has to stay exactly as it is, because it has to match the installed device. Renaming it would stop existing installs from being found.

The enum declaration and every other reference need updating too. That probably includes switch arms, the install/uninstall code, and tests; I still need to search for them. If the enum is ever persisted by name in settings or logs, a stored "GalneviaAudio" would stop parsing, so I should check that as well. A test should pin down two things: `HardwareIds(GalneviaDriver)` returns only `ROOT\GalneviaAudio`, and `ProductName(GalneviaDriver)` still gives the default name.